When the education request fails with a non-zero status, the error message box appears but the loading circle stays on screen behind it. That looks like the request is still pending. The loading indicator should go away on failure just as it does on success.

In `OnNetReply`, `EducationReply` reads `obj["status"]`. When that value is non-zero it builds an error string from `DefConst.DefString.ErrorCode` plus the status, shows it through `MainBaseBehaviour.procMgr.ShowMsgBox` with a single Confirm button, and returns early. The comment at the top says plainly that the circle is hidden only on success. The early return skips whatever cleanup the success path does, so the circle stays visible behind the message.

The smallest fix is to call `procMgr.HideLoadingCircle()` in the failure branch, just before the return, and update the comment to say the circle is hidden in both cases. I still need to check where the success path hides it. Restructuring the method so one hide covers both exits would be neater, but it means more churn than this needs.

A test should drive a reply with a non-zero status and assert that the message box is shown and the loading circle is hidden. A zero status should still behave as it does now.